When a dungeon battle starts on the party's turn, the hero buttons stay closed. The player can't pick a hero and order an attack until something else reopens them. The heroes' controls should be open and usable as soon as the battle begins and it is the heroes' turn.

In Update, the master player waits for all called heroes to appear. Once they have, it clears _isCalling, releases the camera by setting CFunc.isCameraAni to false, and switches CFunc.eGameMode to Battle. Nothing at that point looks at whose turn it is. If the battle manager already reports IsHeroTurnCheck, the turn-start path has probably already run while heroes were still appearing, so the heroes' buttons never get set up. The cleanest fix is at the exact moment the mode flips to Battle. If it is the heroes' turn, I call mob.ReSettingHeroBattle(true) so the buttons open. I'd rather do that than change the turn logic elsewhere. I still need to check that calling it when the turn start has already done the same work is harmless. I'll also update the Update summary to mention it.

A test should reach BattleReady and press StartBtn. It should then wait until the mode is Battle and IsHeroTurnCheck is true, and turn auto off if it is on. Next it clicks hero0btn and Attackbtn, then asserts that some enemy's HP drops below its MaxHP. It can also check that fastbtn toggles Time.timeScale between 2 and 1.